The fake stub for the split-menu-colors Escher record does not intercept three of its virtual members: Display(int), FillFields(byte[], int, IEscherRecordFactory) and Serialize(int, byte[], EscherSerializationListener). A test that works through this stub cannot route these calls to delegates it supplies, and a stub observer never sees them. Instead they go straight to the real record code. The wanted outcome is that these three methods behave like the stub's other overridden members. The stub observer is notified. A configured delegate wins if one is set. Otherwise the call goes to the base when call-base is on, and falls back to the instance behavior when it is off.

StubEscherSplitMenuColorsRecord already overrides several members in one fixed way. It does this for ToString and for the Version member that comes right after. In each override it takes the InstanceObserver, calls Enter with a delegate that points back at the method, then tries a per-method delegate field, then honours ___callBase, and last asks InstanceBehavior for a result. Display, FillFields and Serialize have no such override, so nothing on the stub catches them. I don't find override points named DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory or SerializeInt32ByteArrayEscherSerializationListener being used by these bodies yet. I need to check whether those delegate fields already exist on this stub or whether I must declare them next to the others.

I'll write the three overrides in that same shape so this stub reads like its neighbours. The sibling stubs, StubEscherSpRecord, StubEscherOptRecord and StubEscherClientAnchorRecord, are getting the same three members, which keeps the family consistent. Inventing a different dispatch style here would only make the stubs harder to compare.

Display returns void, so it uses a FakesDelegates.Action<int> and ends in VoidResult. It has to return right after calling the delegate or the base. Without that, one call would reach both the delegate and the behavior. FillFields and Serialize return int, so they use FakesDelegates.Func and Result<StubEscherSplitMenuColorsRecord, int>.

The type passed to Enter matters for observers. For Display I pass typeof(EscherRecord), because the sibling stubs also report EscherRecord for it. For FillFields and Serialize I pass typeof(EscherSplitMenuColorsRecord). That probably matches where this record overrides them, but I should confirm that against the real class. The last argument to Result and VoidResult is the plain method name, the same as the existing "ToString" call. The FillFields parameter is named offset in the override, but the summary text says pOffset. I'll keep that summary text as it is.

Some edge cases to keep right. The observer might be null, which means only the null check skips the Enter call. The delegate field might be null. ___callBase might be false, in which case the configured behavior decides, and by default that will probably throw as not implemented. Tests should cover each of these. With a delegate set, each method must call it with the exact arguments and return its value. Without a delegate and with CallBase true, FillFields and Serialize must give the same results as a real EscherSplitMenuColorsRecord, Display must call the base, and none of them may reach the instance behavior. With neither set, the configured behavior must be used. An attached observer must get one Enter per call, carrying the arguments in order.